On the admin search page with a warehouse filter and a vehicle dropdown, searching a warehouse that has no vehicles yet, such as a newly added one, leaves the vehicle list showing the previous warehouse's vehicles. The vehicle list should always match the last warehouse searched. If that warehouse has no vehicles, only the "---请选择---" placeholder should remain. Otherwise users can filter orders by vehicles that do not belong to the warehouse.

The vehicle dropdown, DDLVehicle, is rebuilt from the warehouse chosen in DDLWarehouse when BtnSearch posts back. My guess is that the rebuild only replaces the items when the vehicle query returns rows. It might also clear the list only when vehicles come back. Either way, an empty result leaves the old options behind. A search with no warehouse chosen does not seem to touch the vehicle list at all, so the stale WH01 vehicles then survive further searches. I still need to read that handler to be sure which branch is at fault. The fix I prefer is to clear the list and always re-add the placeholder, then add whatever vehicles come back, even when there are none. Special-casing the empty warehouse would leave the same gap for any other path that returns nothing.

To test it, I set up a new warehouse WH09 with no vehicles and an admin assigned to both WH01 and WH09, with projects, so results are visible. A first search on WH01 must list 沪A001. Then I search WH09, followed by a search with the warehouse blank. The grid should still have rows, which shows the blank search really ran. The dropdown should hold nothing but the placeholder.